The SAN type constants on CreateSANPg1 are named TYPE1 through TYPE12. A reader cannot tell from a comparison such as CustomSANType == TYPE4 which SAN type it means. I want these constants to carry descriptive names so the type checks in the config app read correctly and are harder to mix up.

In this file, online SANs are split into Level 10, Level 20 and Level 30 labels by comparing sanDesc.CustomSANType against CreateSANPg1.TYPE4, TYPE5 and TYPE6. Only the label string next to each check tells you what each number means. The same numbered constants drive CreateNewSAN's mapping to SANTypeEnum, and the proxy storage creation path passes TYPE11. Because the constants are being renamed on CreateSANPg1, every reference has to switch to the new names. Here that means the three Level checks.

I am renaming rather than adding comments or a lookup table because the comparisons then explain themselves. I keep the constant values as they are, since CustomSANType is stored into the saved configuration. Other places that still use the old names need a search across the project.

A test should confirm that each Level label still matches the same stored CustomSANType value as before.